When a DTM connects to a device whose reported product name differs from the one the DTM expects, the connect call returns false, but the main connection stays open and the online flag stays set. The DTM then looks online to a device it has just rejected. A mismatched target should be fully disconnected and reported offline.

Today both connect paths in this file call ConnectMain, which sets the online flag, and then compare eNIPComm.TargetProductName. One path compares it against DTMDeviceConfig.ProductName, the other against the literal "DVS-HART-Gateway". On a mismatch each path logs "Target does not match DTM" and returns false. Nothing undoes what ConnectMain did, and the comment above the first check says so outright. The fix is to call DisconnectMain before each early return. That closes the connection and clears the flag, which is better than resetting only the online flag and leaving the socket open. The comment then needs to say the connection is closed again.

The same pattern appears in the other DTMs, in InstanceConnectRequest and, in one of them, also in InstanceSetCommunication, so each of them gets the same call. A test should connect to a device reporting the wrong product name and check three things: the call returns false, the online flag is false, and the main target is no longer connected, so a later connect request repeats the product check.